When the NMEA reader's receive callback hits an exception, the reader silently stops. The error is swallowed, and no further data is read from the socket. The reader should report the error to the calling class and keep receiving from the socket, unless it is being disposed or the socket has been replaced.

Right now OnReceive ends a receive, processes the data, and rearms with a new 256-byte buffer and another BeginReceive. Any exception along the way falls into an empty catch. That swallows the failure and also skips the rearm, so the async receive chain simply dies. The caller sees no error and gets no more sentences. That is why the reader would appear to hang after a single malformed packet or a transient socket fault.

In the catch I want to store e.Message in _lasterror, since that is how errors already reach the calling class. Then I pull the socket from ar.AsyncState and rearm only if we are not disposing, the socket is non-null, and it is still the current Sock. Rearming a closed or swapped socket would just throw again or read from the wrong connection. The rearm itself can throw, for example ObjectDisposedException, so it gets its own try/catch that also records into _lasterror. I chose not to rearm unconditionally in a finally block. That would bypass these guards and could loop on a dead socket.

A test should force an exception inside OnReceive and then check two things: _lasterror is set, and later data is still received. A second test should confirm that no rearm happens while disposing or after Sock has changed.